In the IR stepped acquisition, the IR-Amplitude ("ringfreqamplitude") plot should show each record minus the zero reading taken before the spectrum, scaled by the loaded background. Today nothing checks that this plot carries real values. A flat or missing amplitude would go unnoticed, even though users read the spectrum from it.

The current stepped-acquisition test builds a DocIR and sets nir.IRBackground to a freshly constructed IRBackground. It then runs StartIRSteppedAcq and checks only that there is at least one WaveformPlot and that every WaveformPlot's X data is 1000, 1025, 1050, 1075, 1100. An empty IRBackground probably scales each point to 0. So even with the amplitude computed correctly, the "ringfreqamplitude" Y data would be all zeros, and an assertion on Y could never tell good output from broken output. Other files carry the actual zero-subtraction work, which needs a look there.

For the test, I want a background that behaves like a loaded one. IRBackgroundFlat, which I'm adding, does that without needing a calibration file. I'll note in a comment why the empty background won't do. Then I'll select the plot whose Tag is "ringfreqamplitude" with Single, so a missing or duplicated tag fails loudly. Over its first five Y values I'll assert at least one is nonzero. I'm not pinning exact numbers, because the simulated records probably aren't deterministic enough for that.